The local variable names in SetNetworkConfiguration are misleading, which makes the method hard to review. Variables prefixed "curr" actually hold the settings wanted from the registry, not what the device currently has. The one called "domain name" holds the host name, another holds the DNS search path, and "numAdapters" is an index rather than a count. The same index naming appears in GetNetworkConfiguration. Please rename these so each name says what the value is and where it comes from, with no change in behaviour, so the registry-versus-server comparison can be read correctly.

SetNetworkConfiguration reads the address, netmask, default gateway, DHCP flag and DNS servers from the "Surveillance Services" registry node. It then asks the server for its adapters with getNetworkAdapterInfos and picks the adapter whose ipAddress matches this.ipaddress. From that adapter it reads the name, broadcast, search path, host name and the live addressing values. If the server is not on DHCP, or the registry does not ask for DHCP, and any addressing field differs, it calls setNetworkConfig. The call uses the registry values for the addressing fields and the server values for the adapter name, host name, search path and broadcast.

The naming works against that reading. Everything from the registry is called currAddress, currNetmask, currGateway, currDHCPEnabled and currDnsServers, so "curr" sounds like the device's present state. The variables that really hold the present state are the unprefixed address, netmask, gateway, dhcpEnabled and dnsServers. So the comparison in the guard reads backwards. currDomainName is filled from hostName[i] and sent as "hostName". dnsDomain is filled from dnsSearchPath[i] and sent as "dnsSearchPath". numAdapters is the index of the matching adapter, not a count, and get_ip is just that adapter's ipAddress.

I rename the registry-sourced values to desiredAddress, desiredNetmask, desiredGateway, desiredDHCPEnabled and desiredDnsServers. The server-sourced values keep their plain names, so the pairing in the guard and in the args dictionary makes sense at a glance. currAdapterName becomes adapterName and currDomainName becomes hostName. The "desired" prefix would be wrong for those two because they come from the server. dnsDomain becomes dnsSearchPath, matching both the RPC output key and the argument name. numAdapters becomes adapterIndex and get_ip becomes ipAddress. GetNetworkConfiguration already uses ipAddress in its loop but also has a numAdapters index, so I rename it to adapterIndex there too. I considered prefixes like "registry" and "server" for both sides. That would touch more lines, and "desired" already says why those values exist, since they are what setNetworkConfig should apply.

Everything else has to stay exactly as it is. The argument keys sent to setNetworkConfig stay the same, and so do the RPC output keys. The comma-to-semicolon replacement on the host name stays, as does the mapping of DHCP to 1 or 0. Both DHCP tests stay as written: the check against -1 in this method and the check against nonzero in GetNetworkConfiguration. The bool.Parse of DHCPEnabled is unchanged as well. The new local ipAddress inside the first loop has to stay distinct from the this.ipaddress field it is compared with. The comments in the method describe behaviour, not names, so they stay valid. All the renames are locals, so nothing outside these two methods should be affected. A build and a quick search for leftover old names should confirm that.

The edge cases are the existing ones. An adapter that never matches leaves adapterIndex at -1, and the method goes down the failure path. When both sides are on DHCP nothing is sent. When nothing differs, no call is made, which avoids upsetting the auto-restart. The rename must not disturb any of these.

A test should pin the observable behaviour, using a stubbed RpcClient response and a registry node. When the values differ, setNetworkConfig gets ipAddress, netMask, gateway and dnsServers from the registry, and adapterName, hostName with semicolons, dnsSearchPath and broadcast from the matched adapter. When the values match, or both sides use DHCP, no setNetworkConfig call is made. With no matching adapter, the method returns false. The same tests should pass unchanged before and after the rename.